The main colour form is full of conversions and casts that do nothing. Values that are already strings get wrapped in Convert.ToString or .ToString(). Integer counts are compared by turning them into text and matching "1", "2" or "3". Bytes are cast to byte again. Bitmaps are cast to Image. A float pixel centre is passed through decimal before rounding up. This noise hides what the code does and makes the gradient and eyedropper code hard to review. I want it stripped out everywhere, with no change to what the user sees: the same labels, text boxes, blend colours, sampled pixels and images.

At present the form piles conversions onto values that already have the right type. ColorChartFunctions.FullHexColor and FullRGBColor are assigned straight into Text properties and concatenated into strings, so they probably already return string. Wrapping them in System.Convert.ToString returns the same reference, and for a null string it returns null, so the wrapper does nothing either way. The header parsing in the custom chart loader compares ss.Length.ToString() against "1", "2" and "3". The colour count is Convert.ToInt32 applied to an expression that is already an int. In the gradient and blend loops, end.R, end.G and end.B are already bytes, yet they get a (byte) cast, and the result of the outer (Byte) cast is then cast to Int32.

The cause is just accumulated defensive casting, so the fix is to delete it rather than restructure anything. I compare the lengths as integers directly and leave the three-branch structure alone. That keeps the behaviour the comment describes: missing fields are cleared, and a header with more than three fields leaves all three boxes unchanged. I keep the (Byte) cast and Math.Abs in the colour interpolation. The comment there says they leave in-range values unchanged. Removing them would change what FromArgb receives for an out-of-range value and would mix this cleanup with a real behaviour question. Dropping only the inner (byte) and outer (Int32) casts keeps the same arithmetic. A byte converts implicitly to int, so the same FromArgb(int, int, int) overload is still chosen. Convert.ToInt32 still does the rounding as before.

The eyedropper centre needs the most care. Today it rounds the float centre up through Convert.ToDecimal before Math.Ceiling. Without that step the float widens to double, which is exact. For the half-pixel centres the comment describes, such as 81.0 and 81.5, both paths give 81 and 82. The only divergence would come from a float with noise past about seven significant digits, which decimal conversion rounds away and double keeps. The centre comes from halving integer image sizes, so it should be exact. Still, Center needs a quick look to confirm it computes nothing more unusual. The (Image) casts on ScreenImageClone and Resources.screen_eyedropper are upcasts that the compiler inserts anyway, so removing them changes nothing.

In the owner-draw handler, HexColorfromList[0].ToString() on a string from Regex.Split is the same string. Regex.Split never yields null elements, so plain concatenation behaves identically. On the news form, WhatsNew is assigned to txtNews.Text and should already be a string. The difference is that a null value would have thrown before and now simply leaves the box empty. I need to check where WhatsNew is assigned and make sure it is always set on that path.

Several handlers carry the same redundant pair for txtHTMLValue and txtRGBValue: colorCombo and colorList selection, the slider sync, the random light and dark colour buttons, the eyedropper update, and the slider scroll handler. txtRGBValue_Leave, txtHTMLValue_KeyUp and the picStartColor and picEndColor double-click handlers have a single one. All of them should be cleaned the same way so none are left behind. I leave the System.Convert.ToString calls on integer values alone, such as the slider labels and lblColorCount. Those are real int-to-string conversions.

Tests should pin down the observable results. Loading chart files with one, two, three and four header fields should fill or clear the name, author and website boxes as before, and the count label should equal the line count minus one. A gradient between two fixed colours at a known step count should produce the same hex list. Selecting a colour should put identical strings in the HTML and RGB boxes. The eyedropper centre should come out at 81 for an exact 81.0 centre and 82 for 81.5.